The code that loads a sound file into the Sounds table keeps the file's bytes in a local variable named `imageBytes`, which reads as if it held image data. Rename it so the name matches what it holds. Misleading names like this make the project harder to maintain.

When a wave file is added, the current code either finds the matching Sounds row or creates one named after `waveFilename`. It then opens the file and reads its whole length into a Byte array. That array is held in an object-typed local called `imageBytes`, cast to byte[] for the Read call, and assigned to `soundsRow.Data`. The name is probably left over from image-loading code. Anyone reading it would expect picture data, not audio.

I'm renaming the local to `waveBytes` to match `waveFilename` and the sounds context. This fits the other clarity renames going on elsewhere, such as `addressParts`, `logsTableAdapter`, `inserted` and `PagesToCopy`. The local is used only inside this method, so nothing outside it needs to change. I'm not touching the object typing, the single unchecked Read call or the bare catch, so behaviour stays exactly the same. A test only needs to confirm that a loaded wave file still ends up byte-for-byte in `soundsRow.Data`.